The check that stops a document from being dated too far in the past, controlled by the EVRAKGUNSAYISI parameter, does not behave as intended. A document dated further back than the allowed number of days should be rejected with the warning, and dates within the limit should be accepted.

The code computes gun with SistemIslemleri.ikiGunFarkiCSharp(System.DateTime.Today, dtEvrakTarihi.Value) and then tests -gun against paramreGunSayisi. The negation only makes sense if the helper returns a negative number for a past date. If it returns a positive count for a past document date, which is probably the case and which I still need to confirm in the helper, then -gun is never larger than a positive limit for past dates. In that case the warning never fires for back-dated documents. I will compare gun directly. I prefer this to swapping the helper's arguments because it keeps the call unchanged and only fixes the sign in this one comparison.

Edge cases: when the parameter is 0 or the "-1" default, the paramreGunSayisi > 0 guard leaves the check off. A date exactly at the limit passes, because the comparison is strict. Future dates should give a non-positive gun and pass. Other callers of ikiGunFarkiCSharp that depend on its sign need a look. Tests should cover today, a date exactly paramreGunSayisi days back (allowed), one day beyond that (blocked, with tabControl1 returned to index 0), and a disabled parameter.